BQStructBody, the node for one member of a BigQuery STRUCT type, cannot be built by the code that needs it. The parser and other callers want to create it from its parts, with or without source location, but the class only offers protected constructors. Its reference to Zenletia.Common.AST.Compound also does not resolve as written. The class should compile and be buildable from inside the assembly, rejecting a missing data type, in the same way as the other node classes.

Today BQStructBody has a MemberValidation(dataType) helper that throws ArgumentNullException naming "DataType" when the data type is null. It also has a protected constructor that takes all six members plus an int __filler. Nothing internal wraps these, so callers elsewhere in the assembly have nothing they can call. The using directive treats Zenletia.Common.AST.Compound as a namespace. It is probably a type whose static members this file relies on, so I will import it with using static instead.

I will add two internal constructors, in the same shape as the other node classes such as TdReturnsElements and HvLocalVariableDeclare. One takes the six members and chains to the __filler overload with 0. The other takes them plus ref LocationInfo and chains to the location-first protected overload, which I still need to confirm exists with that parameter order. A chained constructor cannot run statements before the this(...) call, so validation happens inside the initializer: MemberValidation(dataType) ? fieldName : default. It throws before any field is assigned. Only dataType is checked, because fieldName, colon, notNull, options and comment are all Options and may be empty. The __filler argument exists only so the protected overload does not clash with the internal one that has the same member list. Tests should check that a null data type throws ArgumentNullException with "DataType" through both constructors, and that a valid call stores every member unchanged. The location variant should also keep the passed location.